Converting a folder of DRV recorder files gives wrong output. When a folder holds several files, each file after the first is judged against the day, time limit and pending records left over from the file before, so a second vehicle's file for the same seconds loses records. Every day file also drops its last record. An odometer field filled with all ones turns into a huge number instead of zero. The converters report success even when a file fails partway through. Every file should convert fully, and on its own terms, and the result should say when a file failed.

TalrimexFilesDRV loops over the FileInfo array and decodes each file inside a try block. Its working state (_bkDate for the current day, _Timetmp for the time limit that rejects records earlier than the last one kept, and _iSaveCnt for how many records sit in _ArySaveData) is declared once, before the loop, and nothing resets it between files. So the second file of a folder starts with the first file's day and last time. If two vehicles recorded the same day and the same seconds, the second file's records are no later than the stored time, and they are probably rejected as out of order. I will reset those three values at the top of each iteration, before the try. Each file then begins with no current day, no time limit and an empty buffer. Resetting only _Timetmp would not be enough, because a stale _bkDate or a leftover count would still mix one file into another's output.

The flush that writes a day's DATA file loops with it < _iSaveCnt - 1, so the last kept record of every day is never written. The existing tests even encode this ("the last kept record is not written"). The bound should be _iSaveCnt. The null/empty guard inside that loop uses || and so is always true. I am not touching it here, and I will check separately that every slot below _iSaveCnt is filled.

Two comparisons in the decoder can never match. BT10 is turned into hex with BitConverter.ToString and the dashes removed, and an all-ones fill is supposed to become zero. But the check looks for seven F's, while the field evidently gives six hex digits. So 0xFFFFFF passes straight into int.Parse and comes out as the eight-digit value 16777215, which the seven-digit padding does not shorten. The check becomes "FFFFFF" mapping to "000000". The day-change guard that skips an all-zero block compares _Get9, _Get11, _Get14 and _Get15 with "0". Those fields are already zero-padded by the time the guard runs, so it has to compare against the padded forms: four, seven, three and four zeros. _LonLat and _LonLong already use nine zeros.

The return value is hardcoded true, and any exception inside a file is swallowed by an empty catch. I keep the per-file catch, so one bad file still does not stop the rest. A flag starts true, the catch sets it false, and the method returns that flag. TalrimexFiledDRV returns this result, and so probably does AnalysisUENC.TalrimexFiledivisionFTPiece, so I will update their summaries too, which currently say "Always returns true". The callers that read these booleans still need a look. Until now they could only ever see true, and a false result may change the messages they show.

There are edge cases. If a file fails partway, the day it was reading is dropped, and the reset means the next file does not inherit its partial state. An exception before the loop, from the Convert of _strSetInfData, still throws as before. The all-zero guard now really skips a day change for a padded-zero block, and a fill odometer reads as 0 without being rejected.

The tests need to change. The existing expectations that drop the day's last record should include it. A fill value of 0xFFFFFF on one record should still be kept and show "0000000" in the record's odometer columns. A new test should put two vehicles' DRV files, with the same day and seconds, in one folder, and check that each vehicle's DATA file holds all of its own records, whichever file is read second.